The total conversion time reported for each package is wrong when a package has several files converted. Only the duration of the last output call is kept, so earlier work is lost. Each package's total should be the sum of all its output calls' durations.

Right now the output method queues an entry per call into _errorLogsToOutput and then assigns _totalConversionTime[package] = endTime.Subtract(startTime). Because that is a plain assignment, every call overwrites the previous value. A package that goes through Output many times ends up reporting only its final file's duration. The comment even says so, but the field name promises a total, so the code is what needs to change.

I'll read the existing value with TryGetValue, which leaves previousTime at TimeSpan's default of zero for a package's first call, then store previousTime plus the new span. This avoids a separate ContainsKey check and a second lookup. The comment gets updated to say the durations are added up. Whatever consumes _totalConversionTime probably needs a quick look to confirm it expects a sum. A test should call Output several times for one package and check the stored value equals the sum of the spans. It should also check that a second package keeps its own separate total.